Several test classes each carry their own private reflection helper for reading a form's designer controls, and one class types it only for MainForm. The tests should share one general way to reach a private control on any form or control, so that these copies stop drifting apart.

The image-editor tests have a Get<T> that reads a private instance field through owner.GetType(). SourceCodePluginTests has its own Get<T> fixed to typeof(MainForm). Both do the same thing. The Dialogs class already holds the shared helpers for driving forms, so I'll put one Field<T>(owner, name) there, based on the owner's runtime type, so it works for forms and for nested controls like the PictureQualityEditor's numericUpDown1. One edge case is a private field declared on a base class of the owner's type. GetField with NonPublic does not find it, and the call then fails with a null reference and no clear message. Every field used now sits on the exact type, so I'll keep it simple.

ClickOn looks unused now that the tests call PerformClick. Before I drop it, I still need to check that no test calls it. Both Get<T> copies go away, and so does the System.Reflection using in the image-editor tests. The unused html local goes too. The existing assertions serve as the check: they should pass unchanged through the shared helper.